Each caller of the web generation validation describes what it wants in its own way: a set of validation flags in one place, a single-control generation type in another. Callers should instead state which generation operation they are running, so that full HTML generation and metadata-only updates get consistent, clearly defined validation. The direct help call also has to match its updated signature.

Right now ExecuteGenerateHTML builds WebGenerationFormValidation from a bitwise OR of ValidateForms.PROGRAMS, PROPERTIES_VALIDATION and RESULT_PLACE. The menu code builds the same class from SingleGenerationType.SingleControl. Two constructor shapes mean two separate notions of what to validate, and each caller has to know which flags fit its operation. I want callers to name the operation, so I am moving to a GENERATION_OPERATION enum nested in ValidateForms and a constructor that takes its value cast to int. Full HTML generation passes METADATA_AND_PROGRAMLIST. The single-control menu path passes METADATA_UPDATE_ONLY. The constructor then works out which checks apply for each operation.

The int cast is probably there because the constructor's parameter is int. That is worth confirming, along with removing or adapting the old flag and SingleGenerationType overloads and updating any other callers. Separately, OpenDirectHelpWindow now takes a third argument, so the document-outline branch passes 0 and its other call sites need the same update. Tests should pin down that each operation enables the same checks the old flags or type did, and that GetMetaDataDirectory returns the same result as before.